When a PIN or other sensitive parameter is logged, the log holds its plain SHA-256. For a short PIN, that digest gives the value away to anyone who reads the log. The logged form should still let two entries of the same value be matched within one run, but should not reveal the value. Log writes from several threads should also not interleave.

Today WriteInParamAsSHA256 replaces a non-empty value with "Skrót SHA256 " plus Utils.ComputeSHA256 of its UTF-8 bytes. Empty values still pass through unchanged, as the HasValue check shows. The digest is deterministic and unkeyed, and a four-digit PIN has very few possible values, so the logged text does not hide the PIN. I'll switch to an HMAC-SHA256 keyed with random bytes held in a static field. I take those bytes from the Key of a freshly constructed HMACSHA256, which generates one. The same value then gives the same text throughout one process, which keeps log entries comparable, but the key is never written out. A fixed key in code would not help, because anyone with the source has it. Dropping the value altogether would lose the ability to compare. I'll change the label to "Skrót HMAC-SHA256" and format the digest as lowercase hex via LINQ.

Separately, the File.AppendAllText call in the write path has no synchronisation, so concurrent callers can collide on the file. I'll wrap it in objLock, which already exists for the singleton. The test should build a Logger pointed at a temporary file and write the same PIN twice. It should then assert that the two lines are equal and that neither contains the plain SHA-256 hex of "1234".